Panel_Help has misspelled and misleading names that make the code harder to read. The MoveIcon parameter is spelled "tragetPos". MoveImage's argument is called "with" although it is an X position. The temporary used when swapping the two images is called "all". I want these renamed to say what they hold, with no change in behaviour.

In Panel_Help, MoveIcon tweens the cirle rect transform toward its parameter with DOLocalMove. MoveImage passes its argument to DOLocalMoveX on panelParent, so that value is a local X position, not a width. In the slide method's completion callback, firstImg and secondImg are swapped through a local named "all", which hides that it just holds the old firstImg. I am renaming tragetPos to targetPos, with to posx (matching the doc comment's wording for the slide offset), and all to oldFirst. The same kind of cleanup is going on across several other scripts at the same time.

These are pure renames of locals and parameters. Every use sits inside the method it is declared in, so no callers change. I am not touching the field name cirle in this pass: it is serialized state and could be bound in scenes. MoveIcon starts a new tween on every call, and its comment already says so, so that stays as it is. A test only needs to confirm that the project compiles and the help panel still slides and swaps images the same way.